CERTINFOEX carries an iType field that says which structure its pCertInfo points to: CH_CERTINFO, FID_CERTINFO or GID_CERTINFO. Callers currently have only a bare integer to compare against, so code that reads a card has to hard-code magic numbers. They need named values for these types.

Today CERTINFOEX exposes iType as a plain number. Whoever consumes it has to know that 0 means a CH_CERTINFO, 1 an FID_CERTINFO and 2 a GID_CERTINFO before casting pCertInfo to the right structure. That knowledge lives nowhere in the code, which makes the mapping easy to get wrong. I'm adding a small enum, CertInfoType, with ID = 0, FID = 1 and GID = 2. It sits beside the CERTINFO structures, and each member's doc comment names the structure it selects.

I'm keeping the iType field's declared type unchanged rather than retyping it to the enum, so the marshalled layout of CERTINFOEX cannot shift. Callers cast when they compare. The values must match the native constants exactly, so a test should check that 0, 1 and 2 map to ID, FID and GID. It should also cover an unknown iType: that value has no named member, and the caller must handle it explicitly rather than assume one of the three structures.